In the date textbox control, the handlers wired to the KeyDown events of the year, month and day textboxes, and of the control itself, are named as if they handled KeyPress. Anyone reading or debugging the control is misled about which event fires, what arguments arrive (KeyEventArgs, not KeyPressEventArgs), and when. Behaviour is correct today. The wanted outcome is that each handler's name matches the event it actually handles, so the key-handling code is easier to follow and safer to change.

The constructor attaches tbYear_KeyPress to the KeyDown event of tbYear, tbMonth and tbDay, and DateTextbox_KeyPress to the control's own KeyDown. Both methods take KeyEventArgs, which is what KeyDown delivers, so they already run on KeyDown and the names are simply wrong. That matters because the body of tbYear_KeyPress reasons about which keys outer KeyDown listeners see and which are suppressed. KeyDown and KeyPress differ in timing, in what suppression means (SuppressKeyPress versus Handled), and in which keys reach them. A misleading name invites someone to rewrite the logic for the wrong event.

The fix I prefer is a pure rename to tbYear_KeyDown and DateTextbox_KeyDown, with the constructor's three textbox subscriptions and the control's own subscription updated to match. The other option the code suggests would be rewiring these handlers to KeyPress so the names become true. That would change behaviour: KeyPress supplies KeyPressEventArgs with a char rather than KeyCode and modifiers, so the existing body would not even compile against it, and the suppression comments would no longer hold. Renaming keeps the semantics exactly as they are. DateTextbox_KeyDown is still an empty handler after the rename, so no behaviour change there either.

The methods are private and are referenced only from the wiring in the constructor. Since no other files change, nothing outside should bind to them by name, though a quick search for the old names would confirm that. No test needs new assertions. Existing key-handling behaviour, such as navigation and suppression across the three fields, should stay the same, and a build is the main check.